When a pipeline proposal is loaded, the flag for whether a refinancing includes overdue instalments is never read, so the withdrawal-refinancing check always sees the default value. Refin details are skipped for proposals refinancing overdue instalments, and the contract-limit validation misses refins already in progress.

Right now the row reader fills TipoProposta and CodigoProduto from the data row, but it never assigns IsRefinParcelasVencidas. So the later call to TipoProposta.IsSaqueRefin(oProposta.IsRefinParcelasVencidas) always gets the object's default. For a pipeline proposal that refinances overdue instalments, that probably means IsSaqueRefin returns false, ConsultarPropostaDadosRefin is never called, and DadosRefin stays empty. The contract-limit validation then can't tell that contract C1 is already being refinanced.

The fix is to read PRISREFINPARCVENCIDA right before that check. I'll guard it with ExisteCampo, as the other optional columns in this DAL are guarded, and treat a missing column as false. That way procedures or older result sets without the column keep today's behaviour. A null value may still need a look in FieldToBoolean. The test should load a pipeline proposal with PRISREFINPARCVENCIDA=S and a matching refin row for C1, then assert that ValidarQuantidadeMaximaDeContratos throws the "proposta de refin em andamento" warning.